When I select a mix of items and open the bulk laser-on edit, any directly selected metafile command that is not a laser-on command still ends up in the edit set. Applying then breaks. Only laser-on commands should be edited, and other commands should be ignored.

ShowCommonLaserOnMetafileUI collects items for the bulk edit by switching on each regrouped selection. Holders, layers and paths are already expanded only to the commands whose Item.VectorGraphicElement is a LaserOnMetafileCommand. The MetafileCommandViewModel branch adds any directly selected command without checking its type. The existing comment says the Apply loop casts every entry to LaserOnMetafileCommandViewModel, so a non-laser-on command in the selection probably makes that cast fail. I'll put the same VectorGraphicElement check into that case as a pattern guard. Non-laser-on commands then fall through the switch, and the comment no longer applies. I'm not adding a safer cast in Apply, because filtering at collection time keeps this branch consistent with the path branch. The doc comment needs to say "laser-on commands selected directly".

A test should select one laser-on command together with another metafile command. It should check that only the laser-on command is collected and that Apply runs without error. If every selected command is non-laser-on, the list is empty, and I still need to check how the UI handles that.